Several identifiers and strings in the TestComplete test integration are hardcoded as literals in more than one place. Examples are the GUIDs on the test container and configuration classes, the registry root, and captions. Copies can drift apart silently. Each value should be defined once, so that an edit in one place reaches every use.

In this file, TestContainer and TestsConfiguration each carry a Guid attribute holding a string literal. Across the package the same pattern repeats. TestCompleteTest writes its type GUID both in its attribute and in GlobalTestType. The editor caption, file extension, filter names and registry root are also spelled out inline, and comments warn that copies must be kept in step by hand. The fix is to route all of these through TestCompleteConsts. That works because attribute arguments accept const strings. I'll reference TestContainerID and TestConfigID there and keep the current GUID values unchanged.

The values must not change. These GUIDs probably identify serialized types and registered test types, so altering one would break persisted data and registration. I'll also update the stale "keep in sync" comments. A test should check that the reflected Guid attribute values still match the previous literals exactly.